The data classes use bare magic numbers: clock-type bit 4096, EEPROM buffer byte 2, type codes 0/1/2/3/4/100, leap year 2016 and base year 2000. These are hard to read and easy to get wrong when values change. Replace them with named values that behave exactly as before.

In this file, ReadOT2 decides whether to read the channel-function setting "Kf" by calling konfig.UhrTypP(4096). The EEPROM read path picks the program index with eeprom.GetBufByte(2). Neither literal says what it means. The bit is the channel-function clock type, so I cast cDefinition.tUhrTyp.KanalFunktion to int. Byte 2 is the program selector, so it becomes cEep.SbAdrProg. That constant should be a plain int equal to 2, and the enum member should cast to exactly 4096. If either differs, the bit test or the buffer offset changes without any error.

The same cleanup runs through the date and sort code. Type codes become cDB.TypFix, TypSerie, TypOstern, TypWochenregel, TypCNY and TypFixJJ. 2016 becomes cDatum.DefaultSchaltjahr and 2000 becomes cDatum.AbsJahr. Since TypFixJJ can now be assigned to Typ without the old (int) cast, Typ and the Typ constants probably share one integer type. A test should confirm that reading and writing an OT2 file, and the EEPROM program decoding, give the same results as before.